Across the UI test suites, every test that comes back to the main menu repeats the same steps: close all forms, build a fresh frmMenu, and show it while answering any messages. Tests that send data to the server also repeat the same long reflective call to pcbVeriGonder_Click with a Yes answer. These copies have already drifted in form and are tedious to read. I want both actions to be shared steps that every test uses, so that the tests read as intent and any later fix to these steps lands in one place.

Right now each test file writes out the return-to-menu step by hand. In this file it is Formlar.HepsiniKapat(), then either menu = new frmMenu() followed by Mesajlar.Cevapla(() => menu.Show()), or, in one place, Belgeler(menu = new frmMenu()) inline. That inline form never calls Show, so that menu is built but not shown the way the others are, which is probably unintended. The data-send step is a Mesajlar.Cevapla around Formlar.Cagir(menu, "pcbVeriGonder_Click", Formlar.Alan<PictureBox>(menu, "pcbVeriGonder")) with DialogResult.Yes. The same text also appears in the Ayarlar, Depo, Cari, Sayim and Start tests.

StartTests already has the shared helper AyarlarAlinmis, which returns a menu, so I am putting two more static helpers next to it. YeniMenu closes everything, creates the menu, shows it under Mesajlar.Cevapla and returns it. VeriGonder(menu) makes the send call and answers Yes. A base test class is another option, but the suites already call StartTests statically, so a base class would only add coupling.

In this file the two menu reopenings in the edit/view test and the send in the J11B test switch to the helpers. Where the returned menu is used again later, it still has to be assigned back to menu. The view step passes YeniMenu() straight into Belgeler, so that reopening now shows the menu as well. That is a small behaviour change I should check, because showing the menu may raise messages that Cevapla now handles. The existing assertions on stock, balance and imp_ tables stay as they are and are what confirm the refactor changed nothing.